The NORBEREL HTML documentation has two problems with ordinary profile content. When an attribute's type is a plain class, generation can break off and leave a page that never reaches its closing `</html>`. When an abstract class already carries an "Abstract" stereotype, its heading is not rendered the way it should be. I want generation to run to the end of the document for such models, and I want an abstract class with that stereotype to show "(Abstract)" exactly once in its heading.

Two things break in the generator. The first is in the class heading code. When `elt.Abstract == "1"`, it checks `elt.StereotypeEx.Contains("Abtract")`, and "Abtract" is misspelled. That check can never match a real "Abstract" stereotype, so "(Abstract)" gets appended even when the stereotype already says it, and the marker probably appears twice. Correcting the spelling to "Abstract" is all that is needed. Rewriting the heading logic would not fix anything more.

The second is in the attribute-type collection. It calls `getTypeElt` on the classifier and then indexes `TypeList[typestr]` directly. A classifier with an empty stereotype probably yields a category that `TypeList` has no entry for, so the lookup throws and the document stops partway through. I could add a catch-all bucket for unknown categories. But those types are not meant to be listed among datatypes, compounds or enumerations. So I would rather guard with `ContainsKey` and skip them, which keeps the existing sections unchanged.

I'll extend the NORBEREL test model in two ways. Terminal gets an `operator` attribute typed by a plain `Owner` class. An `Equipment` class gets the "Abstract" stereotype and `Abstract = "1"`. The test then pins the exact heading `<h3 class="abstract"  align="left"> (Abstract) Equipment </h3  >`. It also asserts that the trimmed page ends with `</html>`, which proves generation completed rather than stopping at the plain-typed attribute. The existing ConductingEquipment heading, with an empty stereotype, should still read "ConductingEquipment(Abstract)", so that assertion stays as it is.